At startup the application does not come back to the group that was last selected: it shows the first group and that group's employees. The last group should be restored, with its own employee list and the person last chosen in it, so users resume where they left off.

Right now the startup code calls ChargerGroupes, which selects the first group and saves that index over the stored DernierGroupesSelect/General2 value. Every later read of General2 therefore sees the overwritten index. ComboBox8 is set from that value, and the employee file name is built from ComboBox8.Text. The parsed and range-checked block further down reads General2 a second time, again too late, and it never reloads the employees anyway. So the saved group is lost twice.

My fix is to read General2 into derniergrpSTR before ChargerGroupes runs. I then move the TryParse and range-check block so it applies that index before the employees are loaded. I keep the fallbacks: a non-number or an index past the end selects the first group, and an empty list leaves no selection. Applying the index only at the end would still need a reload of the employees, so moving it is simpler. The test uses two groups, Atelier and Bureau, with General2 set to 1 and a Bureau employee file. It should pin that Bureau is selected, that ComboBox2 holds Bureau's employees in order, and that the saved person, Emma, is chosen.